Weight, tare, unit price and total price readings from the DIGI DS-782 scale fail to parse on PCs whose regional settings use a comma as the decimal separator. The scale always sends a dot, so on those machines every frame ends in an exception and no weight reaches the POS. Readings should parse the same way whatever the Windows culture is. Separately, when a scale connection unregisters itself from the shared registry of open ports, it should remove only its own entry. It must not take out an entry that now belongs to another connection under the same key, and it must not get stuck retrying when its entry is already gone.

The frame parser copies four 6-byte ASCII fields (weight, tare, unit price, total price) out of `Protocol`, decodes them as UTF-8 and passes each to `Convert.ToSingle` with no format provider. That uses the current culture. The comment above the weight field already admits that the decimal separator in the frame has to match it. The scale's separator is fixed, so on a comma-decimal culture the conversion throws and the catch block swallows the whole reading. I'll pass `CultureInfo.InvariantCulture` to all four conversions, rather than forcing the thread culture, which would affect the rest of the app. I'll also rewrite the comment so it matches the new behaviour. The frame-length caveat about Array.Copy stays as it is.

The unregister path sits in a `while (true)` loop around `DicComNum.TryRemove(StrGuid, out TemCom)`. That call removes whatever is stored under `StrGuid`, even when the value is a different `DiGi_DS_782_Com232` that has since registered under the same key. If the key is absent, `TryRemove` returns false every time, so the loop probably keeps spinning. What I want is a compare-and-remove. `ConcurrentDictionary` implements `ICollection<KeyValuePair<,>>.Remove`, which removes the pair only if both key and value match, and it does so atomically. Casting to that interface avoids depending on the newer `TryRemove(KeyValuePair)` overload, which may not exist on the targeted framework. Value matching uses the default equality comparer. That is reference equality unless the class overrides `Equals`, which still needs a look.

If that removal fails, I'll break out anyway when the key is missing, or when `TryGetValue` finds it mapped to an object that is not `ReferenceEquals` to `this`. In both cases there is nothing of ours left to remove. The loop repeats only in the narrow race where our own instance is still present but the removal lost. I need to check what the rest of the loop body does with `TemCom` after these conditions. It will now hold null or a foreign instance when `TryGetValue` runs, and keep its earlier value when the removal succeeds, instead of the removed value.

Tests should parse a known frame under a culture such as de-DE and get the expected float values. They should also check that unregistering leaves another instance's entry under the same key in place, that it returns promptly when the key is absent, and that it still removes its own entry.